When asking whether a chip inlet was assigned up to and including a given step, only the first inlet mapped to that step gets checked. If the step assigns several inlets, an inlet that comes later in that step is reported as unassigned. The check should look at every inlet the step assigns, so protocol generation sees the real inlet assignments.

IsChipInletAssignedPreviousStep walks the inlet mappings for the script, ordered by StepOrder, and sets currentlyAssigned when an entry's InletName matches the upper-cased inletID. In inclusive mode, reaching the first entry whose Step GUID equals thisStep breaks out of the loop right after that entry's name check. The existing comment admits this: only the first entry for thisStep is examined when the step has several inlets. If the wanted inlet sits in a later entry for the same step, it is missed.

I'd rather not break early. I'll keep a flag that gets set when an entry for thisStep is seen in inclusive mode. At the top of each later iteration, before the name check, I stop once the flag is set and the entry's Step is null or belongs to a different step. That lets every entry for thisStep be checked and nothing beyond it. Relying on the StepOrder ordering should keep a step's entries together, though I still need to confirm that StepOrder is unique per step. The earlier exclusive-mode break and the non-inclusive path stay as they are. A test should give one step two inlets and check that the second one counts as assigned inclusively, and that an inlet from the following step does not.